Exceptions logged through the storage layer are written with hand-built SQL into an ExceptionLog table. Every other storage path now writes error entries to the Exceptions table. Logged exceptions should land in that same table, so all recorded errors sit in one place and read back consistently.

Right now LogException gets a connection itself and runs a raw insert into ExceptionLog. It fills Timestamp with DateTime.Now and maps StackTrace into a CallStack column, plus Source, Message, Data and InnerException. The rest of the storage module is moving onto shared helpers over the new schema: settings read from Config, files from Files. That leaves this insert as the one path still targeting the old table. I'll have LogException delegate to AddException, which writes into Exceptions, instead of fixing up column names in a second copy of the insert. One writer means one place that decides column mapping and timestamping.

AddException's field mapping needs a look, because the timestamp and the StackTrace→CallStack rename were handled inline here. Callers of LogException keep the same signature. The usings for ConfigurationManager, Attributes, ErrorManager and Logging go unused in this file, so I'll drop them. A test should log an entry and read it back from Exceptions with Source, Message and stack trace intact.